The rendering surfaces keep a surface's pixel width and height in two base-class fields whose names (captionHandle and urlHandle) say nothing about dimensions. Every row-stride calculation reads as y * captionHandle + x, which is hard to follow and easy to get wrong. This affects pixel and span access, sub-region copies, bounds setup and stream output. I want these fields named after the dimensions they hold, in the base class and every surface type that uses them, including the NetStandard grey-alpha surface. Rendering output must not change.

Right now the RGBA int surface's RebuildTreeNode stores the incoming width into base.captionHandle and the height into base.urlHandle, then builds Bounds from x + captionHandle and y + urlHandle. GetPixel, SetPixel, GetSpan and SetSpan all index the int array as y * captionHandle + x, plus a span offset where relevant. The region-copy routine reads source rows at (y - Bounds.Y1 + i) * captionHandle + (x - Bounds.X1). So captionHandle is the row stride and urlHandle is the row count. The names just hide that.

The fix is to rename the two base fields to width and height and update every reader. I prefer this over reading Bounds.Width everywhere, or adding a helper such as a Stride accessor. The stored value is exactly what these formulas need. A second source of truth would only raise the question of whether the two agree. A plain rename keeps every expression the same except for the identifier, so behaviour cannot drift.

The catch is shadowing. RebuildTreeNode, GetSpan, SetSpan and the region copy all take parameters named width and sometimes height. Every use of the field therefore has to be written as base.width or this.width, never bare. In the region copy this matters most. The source offset must use the field, base.width, as the stride. The destination offset i * width and the copy length must keep using the parameter, which is the width of the sub-region. If I mix those up, the copies silently come out sheared. The same applies in GetSpan, where the loop bound is the parameter and the stride is the field. In the NetStandard grey-alpha surface, the fill loop and Uncheck used the bare old names. I'll write this.width and this.height there so they cannot bind to anything else.

The base class declaration is the first thing to change. After it, I need to update the single-channel surface, the RGBA byte surface (including Uncheck and the grey conversion's pixel count) and the grey-alpha surface in the NetStandard project. Any other subclass or caller that still uses the old names needs a look too. Since the NetStandard surface lives in a different namespace, these members are probably visible across assemblies. The compiler will flag every leftover reference, so I'll build all targets.

Tests should show that nothing changed. On a non-square surface, for example wider than tall, a SetPixel/GetPixel round trip should return the same bytes, in the low-byte-first order the int surface uses. A span written at a row other than zero should read back intact. A region extracted at a non-zero offset should match the pixels it was copied from, which exercises the source-stride versus destination-stride distinction. Bounds should still equal (x, y, x + width, y + height).